Event identifiers used with QEventCenter are split across several separate enumerations: combat code uses EGameEvent, UI and first-combat code use QEventId, and recharge code uses EHandlerType. They all feed the same register, send and timer calls, so nothing stops two of them from meaning different things under the same number, and a sender and a listener for one event can sit in different catalogues. Every event and timer id should come from one shared catalogue. This makes each event easy to find and keeps identifiers from clashing.

The combat manager registers its network messages by number and its game events through QEventCenter. In the register and unregister methods it subscribes to the re-enter-game, first-combat wave change, combat-dialog finish and exit-cutscene events. The rest of the file sends events for round start, skill failures, item use, buff effects, attack-state sync, warnings and combat exit, all named through EGameEvent. It also schedules and cancels timers by id: RequestEndRound, RequestEndRoundWithDelay, EndCombatPush, ExitCombat and BUFF_WaitClean. The other callers pass QEventId, EHandlerType or EGameEvent values, cast to int or ushort, into the same center.

The problem is that QEventCenter has one id space but several sources of ids. Because each enumeration is numbered on its own, two unrelated events could probably share a value, and the compiler would not notice. One case here worries me most. This file announces the first combat start with EGameEvent.EventID_FirstCombat_StartCombat, while the first-combat listener subscribes to QEventId.EVENT_FIRST_COMBAT_START. Whether those two ever matched numerically is unclear and needs a look. Once both sides name the same member of one catalogue, the link no longer depends on chance.

I will switch every reference in this file to QEventType. Where the catalogue already has an established name for an event, I will use it: EVENT_LOGIN_REENTER_GAME_SUCCESS, EVENT_FIRST_COMBAT_CHANGE_WAVE, EVENT_COMBAT_DIALOG_FINISH, EVENT_FIGHT_USE_SKILL_FAILED, EVENT_FIGHT_SYNC_COMBAT_STATE, EVENT_UI_FIGHT_SHOW_WARNING and similar. Where no counterpart exists yet, I will keep the EventID_ name under the new type, as with EventID_FightRoundScript_StartRound and EventID_BUFF_WaitClean. I considered keeping the separate enumerations and giving each a reserved numeric range. That still leaves the sender and listener of one event free to use different names, so one list is the simpler fix.

I must not merge things that only look alike. This file subscribes to EventID_Player_ExitCutscene, but the first-combat listener now uses EVENT_LOGIC_EXIT_CUTSCENE. I am treating these as distinct events, so I will keep the player one separate unless I confirm they are the same. Each register call must be matched by an unregister with the identical member and handler, or handlers will leak across combats. Timer ids matter too: SetNeedWaitWhenCombatEnd removes the BUFF_WaitClean timer before scheduling it again, so both calls must name the same value. This file passes the members without casts while other files cast to int or ushort. I still need to check which overloads QEventCenter accepts, so that both styles resolve the same way.

Beyond this file, every user of EGameEvent, QEventId and EHandlerType has to move over, including the system-time timer, the first-combat listener and the recharge timers. The same event must never end up under two names. After the last reference is gone, the old enumerations can be deleted so they cannot be used again by accident. Any place that stores or logs raw event numbers should be checked, since values may shift.

A test should check that every value in the unified catalogue is unique. It should check that sending EVENT_FIRST_COMBAT_START from the combat manager reaches the first-combat listener. It should check that registering and then unregistering the combat manager leaves no handlers behind. Finally, it should check that calling SetNeedWaitWhenCombatEnd twice leaves a single BUFF_WaitClean timer that fires ResetFlag once.